The rewarded bomb boost crashes or hangs on some boards. If no ball sits below the height threshold, or the last ball is never found, the scan walks past the end of the board's children and throws. If every ball in the pick range is a special piece, an existing bomb or next to a giant ball, the bomb picker keeps redrawing forever. In both cases the game should place no bomb, show no bomb tutorial and throw nothing. Boards that do have a valid plain ball should behave exactly as they do now.

Today `findBalls` recurses once per child and guards each step with `transform.GetChild(counter) != null`. `GetChild` never returns null: it throws once the index is out of range. So a board where no ball lies below y 4, or where the last ball is never reached, ends in an exception. The later `else findBalls()` branch also recurses with no bound. I'll compare `counter` against `transform.childCount` at both spots, so the scan just stops when the children run out and `setBomb` is never called.

`setBomb` draws `Random.Range(firstballnumber, counter)` and calls itself again when the pick is refused. That happens when the pick has a special tag (centerball, animal, Cage, Egg, wood, ice, GiantBall, Bomb and so on), or when its name matches a ball next to a giant ball. With no acceptable ball in range this recursion never ends. I want to keep the random choice as it is and not switch to a linear walk, which would change where bombs land. So I'll record each drawn index in a `HashSet<int>` and only redraw while the set holds fewer entries than `counter - firstballnumber`, the size of the draw range. A plain attempt counter would not work here, because random draws repeat and it could stop before every index has been tried. Counting distinct indices stops exactly when every candidate has been refused. Both refusal paths need this same guard, the giant-ball neighbour return and the tag `else`. The set has to be cleared next to the other resets in `randomInterval`, or a later call would start with stale entries.

A test should build two boards through `randomInterval`. The first holds only a ball above y 4. The second holds a Cage below it. For both, the test should assert that tags are unchanged, no `BombBoostTutorial(Clone)` appears, and no exceptions are logged. The existing giant-ball test should still pass, which shows that valid boards still get a bomb.